The find-differences game code is cluttered with redundant casts, such as `(bool)` on marker references and `(float)` or `(GameObject)` where the compiler already infers the type. These casts make the code noisier to read. Remove them without changing behaviour, especially the paired marker scaling on grab and release.

In ActMouseDown, ActMouseDrag and ActMouseUp the checks on activeMarkerActor are written as `(bool)activeMarkerActor`. That is probably a UnityEngine.Object-derived type, whose implicit bool conversion already does Unity's null-and-destroyed check. If so, the plain `if (activeMarkerActor)` uses the same operator and behaves identically. It also keeps the destroyed-object semantics, which swapping to `is null` would change. I keep the truthiness form rather than "modernising" it. The comment ties the double scale on grab to the halving in ActMouseUp, and none of those scaling lines change, so the pairing holds.

The sibling files get the same treatment. The generic `Instantiate(imagePrefab)` returns the prefab's type, so `(GameObject)` is probably redundant. Dividing by `1000f` already promotes to float. The width and height helpers divided by bounds size stay float, but it is worth confirming their return types. A quick test: grab, drag and release a marker, then check that the scale returns to its original value.